On the analog output panel, when "as engineer" (engineering units) is checked, the output value shown for a channel does not match what that channel's readback shows. The value is converted as if it were a percentage. In engineering units the output should show the same number as its readback.

When ckAsEngineer is checked, the refresh sets lbUnit to the range code from Var.gsRangeCode[TT]. It then fills lbAOVal with Utility.Float2Str(PercentToAO(tt, aoFVal), 2, 3). That treats aoFVal as a percentage even though the panel is in engineering mode, so the output label drifts from lbAOReadBack. I will convert through EngineeringToAOFloat instead and keep the same formatting, so only the conversion changes. The readback side is probably already right, because the readback is what the user trusts. So I align the output to it rather than the other way round. The non-engineering branch is left alone.

For the test, I will extend the existing write test rather than add a new one. After the current write sequence, the next step records value[0].Text and checks ckAsEngineer. Two empty delegate steps follow to let the panel refresh. A final step records value[0].Text again, along with lbAOReadBack[0].Text. The old expectation of "2000", "1000", "2000" now applies to the first three entries only. The test also asserts that the last two recorded values are equal, while still expecting no message box.